Opening a hero card in the card shop fails today because the hero's card prices and experience rewards are not implemented yet. The popup needs to show, and purchases need to charge and reward, correctly. The first card of the day costs the shop's base price for that rarity, and each card bought raises the next card's price by the rarity's multiplier. Buying all the remaining cards should cost the same as buying them one at a time. Experience per card follows rarity, from Common 1 to Legendary 5.

In StoreHero, GetNextCardPrice, GetMultiCardPrice, GetNextCardExperience and GetMultiCardExperience all throw NotImplementedException. The constructor already receives cost and multiplier, and the offer parser will pass the server's "cost" and "multiplier" into it. The constructor keeps the purchase limit but drops these two values, so I need two fields to hold them. The next card's price is then _cost + _multiplier * Purchased. For the bulk price I loop from Purchased up to, but not including, _purchaseLimit and add the price each card would have had. A closed-form arithmetic series would also work. The loop is easier to match against the single-card rule, and the limit is probably small. When Purchased has reached the limit, the loop does not run and the total is 0. The System using then goes away because nothing throws any more.

For experience I cast Rarity to int. This assumes the enum values run Common = 1 through Legendary = 5, which I should check. The bulk experience multiplies that value by GetCardsLeft(). That method probably returns _purchaseLimit − Purchased, and I still need to confirm it counts the same cards as the price loop. A test should buy two cards and check three things: the gold spent equals Cost plus (Cost + Multiplier), the popup's next price reads Cost + 2·Multiplier, and the cards-left count drops by two.